Two tests in this file track how far moving objects travel over time: one follows the gear, the other follows a walking enemy and a rolling one. Each test has its own copy of the same loop. The loop waits a tenth of a second, then records the least and greatest x position seen, and it starts from hard-coded guesses for the extremes. The copies are long and easy to get wrong, and the starting guesses only work if positions stay within certain values. I want this sampling written once so that each test just states its bounds.

Right now the gear test seeds min at 99 and max at 0, then samples gear.position.x thirty times at 0.1-second waits. The enemy test does the same with a four-slot array seeded { 99, 0, 999, 0 }, sampling walker and roller for eighty ticks. The seeds are a quiet assumption. A maximum seeded at 0 is wrong for anything that stays at negative x, and a minimum of 99 is wrong for the gear or walker if they never sit below it. The roller needs 999 only because its positions run past 100. Copying the pattern for another object means choosing another magic seed.

I'll write one static helper that takes a count of tenths and a params list of transforms. It returns a flat float array that holds, for each transform in order, its minimum at index 2j and its maximum at 2j+1. The seeds become float.MaxValue and float.MinValue, so no range is assumed. I'm keeping the flat array so the existing x[0]…x[3] assertions in the enemy test read the same. A params array lets the single-object gear test and the two-object test share the helper. The sampling order stays the same: wait first, then read. The tick counts of 30 and 80 stay as well. If the count is zero, the sentinels come back unchanged and the range assertions would fail, which is fine.

The InRange bounds in both tests don't change, and neither does the follow-up check that the hero dies at the gear's position. The enemy test now looks up both objects inline when it passes them in. Passing means both tests give the same results as before, since the helper reads position.x on exactly the same schedule.